Several URL builders in this class add a `data` query parameter holding the serialized public data. Today the JSON text goes through a detour: it is turned into a library JSON node and then back into text before escaping. The result is probably the same today, but it hangs on how that node type converts a string and prints itself, which nobody checks. I want the `data` parameter in every one of these URLs to carry exactly the JSON string the serializer produces, escaped once, with no intermediate wrapping. The server must get the payload the client meant to send.

Seven URL-building methods share the same tail. Each one appends the timestamp, an MD5 flag and sometimes extra fields such as game id, server id, role name, role level or online state. It then serializes `SetPublicDataVoUtils.SetPublicDataVo()` with `JsonMapper.ToJson` and appends it under `ConfigConst.DataFieldName` after passing it through `EscapeQueryValue`. Last it adds the platform id. The odd step is the middle one. The code writes `var jd = (JsonData) JsonMapper.ToJson(...)` and then calls `EscapeQueryValue(jd.ToString())`.

`JsonMapper.ToJson` already returns the JSON text as a string, so the cast does not parse anything. It probably goes through a conversion operator on `JsonData` that wraps the whole string as a single string-valued node. Calling `ToString()` on that node then has to give back the raw text for the output to be right. That is probably how the library acts for string nodes. Still, it is an indirect route whose correctness rests on two library behaviours that are not the point of this code: the string-to-node conversion and the node's text rendering. If either ever quoted, escaped or reformatted the value, every `data` parameter would quietly change shape and the server would see a JSON string literal instead of an object.

The fix is to keep the serializer's output as a plain `string` and hand it straight to `EscapeQueryValue`. I am choosing this over other ways the code might suggest. One is to keep a `JsonData` and call `ToJson()` on it, but that would serialize a string node and add quotes, which is wrong. Another is to build a `JsonData` tree from the value object, but that is extra work with no benefit, since the mapper already gives the text. Dropping the wrapper is the smallest change that makes the intent plain.

The change has to go in all seven methods. The pattern is copied verbatim, and leaving one behind would leave the fragile path alive in that endpoint. I keep the variable name `jd` so each method's shape stays the same and the edit stays narrow. The rest of each builder stays as it is: the ordering of the parameters, the extra fields, the `_isDebug` branch and the separate call to `Md5Utils.GetMd5Digest` for the flag. `SetPublicDataVo()` is still called once for the flag and again for the data. That duplication is outside this change.

On edge cases, the JSON can contain characters such as quotes, braces, ampersands and non-ASCII text in role-related fields. With this change `EscapeQueryValue` sees exactly the serializer output, so it is escaped exactly once. If `ToJson` ever returned null, the old cast would probably have produced a null node, and the new code passes null to `EscapeQueryValue`. How that function handles null is worth a look, though the serializer probably never returns null for a real object.

A test should pin down, for each of the seven builders, that the value of the `data` query parameter, once unescaped, is byte-for-byte equal to `JsonMapper.ToJson(SetPublicDataVoUtils.SetPublicDataVo())` and parses back to an object, not a quoted string. It should also check that the other parameters and their order are unchanged. The test should cover at least one value with reserved URL characters and one with non-ASCII text.